The response adapter classes in the Testing controllers hold throwaway locals, such as `xheaders` and a variable `x` typed as `IBodyWrapper`, that exist only to be returned on the next line. This adds noise. The goal is to return values directly with no change in behaviour, keeping the adapters uniform and easier to read.

In this file, the headers getter filters out entries whose value is null or empty, builds a dictionary keyed by name, stores it in `xheaders`, and returns it. The body getter takes `_response.RawBytes`, wraps it in a `RestBodyWrapper` held as `IBodyWrapper x`, and returns that. Neither local does anything beyond the return. The Nancy adapter has the same `IBodyWrapper x` pattern around `NancyBodyWrapper`, so I'll clean that up too, and probably the other adapters as well.

Returning the expressions directly is the smallest cleanup. The property's declared return type already handles the conversion to the interface, so the explicit `IBodyWrapper` typing isn't needed. I'm leaving the existing comments and known edge cases alone. `ToDictionary` still throws on duplicate header names. A null `RawBytes` still makes the wrapper constructor throw, and a new Nancy wrapper is still built on every read. Existing adapter tests should pass unchanged. A check that duplicate headers and null raw bytes still throw as before would confirm nothing moved.